The task manager does not build against the code that uses it. StoreTaskRecord takes a parameter type that does not exist, and some callers reach the manager and its task lists through names it does not offer. Every caller should compile and see the same singleton and the same task data.

Right now TaskManager exposes its singleton only through GetInstance(). Its lists come through GetActiveTasks and GetCompletedTasks, and its acceptance check through CanAcceptTask. StoreTaskRecord declares its argument as RRRR, and no such type exists, so the file fails to compile. The record type that fits is LANRAREL.Rpcdata.TaskLog. The method body stays empty. Other code in the project still calls the manager as an Instance property, and probably by short names such as a, b, f, g and GetTasks. Those short names are unclear, but callers depend on them.

I could rewrite every caller to the canonical methods, as I am already doing in the guide and task-status code. I can't be sure I find them all, though. So I add thin forwarders: Instance and a() go to GetInstance(), b(taskId) goes to CanAcceptTask, f() and GetTasks() return activeTasks, and g() returns completedTasks. None of them holds state of its own. Tests should check that every form returns the same singleton and the same dictionary objects, and that b agrees with CanAcceptTask.